On B-Series E2010 setups, channels mapped to the B side behave inconsistently. Read-backs through the channel emulator always query A-side connectors, so B-side channels report the A side's values. Channels on unit 2 cell 1 get their bandwidth configured on the B connectors, while PSD and AWGN mode settings put them on the A side. On the SR5500, the AWGN read-back returns an error code even when it succeeds. The goal is for every operation to pick the A or B side from the channel's RF mapping in the same way SetPSD does, and for a successful SR5500 read-back to report success.

Today the E2010Connector property resolves the connector used for read-back only. It looks at the instrument channel index and the LTE duplex mode of the B-Series platform. Index 0 gives TX2_A in duplex and TX1_A otherwise. Index 1 gives TX_RX_A in both branches. Any other index keeps the TX2_A default, and non-B-Series platforms throw. It never consults ChannelRef.InstrumentRFMapping, so a channel whose RF mapping sits on the B side still reads the A connectors. Its read-back values therefore come from the wrong hardware path, which is what the existing doc comment admits.

SetPSD and SetAWGNMode already decide the side from the mapping. They treat the four cell 1 mappings (unit 1 and unit 2, RF1 and RF2) as side A. I want the read-back to use the same rule, so I will compute a SideA boolean over those four E2010 mapping values and choose between the _A and _B variants of TX2, TX1 and TX_RX in each branch. I am keeping the index-based switch and the duplex split as they are. The comment notes the switch is keyed on the instrument channel index, so two DLS channels that share an index read the same connector, and this change doesn't alter that. The default for an unmatched index stays TX2_A even for B-side channels. That is an edge I leave alone here, but I should mention it in the doc comment rather than claim full symmetry. I prefer copying the same four-way condition over inventing a new helper, because the other call sites use the inline form and I'm not restructuring them now. A shared predicate would be nicer, but it would touch SetPSD and SetAWGNMode as well.

The bandwidth-setting path near the DownlinkBandWidth logging has a narrower check that covers only the two unit 1 cell 1 mappings. Unit 2 cell 1 channels fall through to the B connectors there, even though PSD and AWGN mode put them on A. So configuration goes to one side and power settings go to another. I will widen that condition to the same four mappings, replace the comment that describes the mismatch, and leave the duplex handling inside the branch unchanged.

In the AWGN read-back switch, the SR5500_CHANNEL_EMULATOR case calls ConfigureAWGN, which sets m_Passed, but rv stays at DLS_ERROR. Callers see a failure even on a good read. I will set rv to DLS_SUCCESS after the call. This follows the comment's statement that the read-back sets m_Passed. I am not making the result depend on m_Passed itself, because I haven't confirmed what ConfigureAWGN does on failure, and that still needs a look. The case still doesn't clear dirty flags on the values it overwrites, and I'll keep the comment saying so.

Other code may depend on E2010Connector always returning an A-side value. Anything that pairs it with A-side-only commands would now receive B connectors. I should search its usages before finishing. The E2010 driver's Connector enum needs TX1_B, TX2_B and TX_RX_B members, which I expect exist since other paths use B connectors.

Tests should check the following. For each of the four cell 1 mappings, the read-back connector is the _A variant for both indices and both duplex modes. For a cell 2 mapping, the same combinations give the _B variants. Unit 2 cell 1 bandwidth now goes to the A connectors. An SR5500 AWGN read-back returns DLS_SUCCESS.